The designer-generated names on the main form are meaningless: "menuItem1" and "menuItem2" for the Help Guide and Getting Started menu entries, "button1" for the FTP upload button, and handlers with "_1" suffixes. Tests and maintainers must guess what these are. The controls and handlers should have descriptive names, with behaviour unchanged.

Today the Help menu holds menuItem2 ("Getting Started") and menuItem1 ("Help Guide"), wired to menuItem2_Click and menuItem1_Click. The FTP group box has button1. The QuikRename form's handlers carry designer suffixes such as buttonGo_Click_1 and toolBar2_ButtonClick_1. I'm renaming them to menuItemGettingStarted, menuItemHelpGuide and buttonFTPUpload, and dropping the "_1" suffixes. I'm also matching checkBoxShowFileName_CheckedChanged to its control name, checkBoxShowFileNameOnSlide. Names and wiring are the only things that change. Menu order and captions stay as they are.

The tests find controls by their field name through Ui.Click and Ui.Get. So every string like "menuItem1" and "button1" has to become the new name, including the album test that opens the help guide before "buttonCheckItOut". A name I miss only fails when that test runs. Handler methods in the code-behind must be renamed to match the designer wiring. Any reflection-based lookup of the old names elsewhere still needs a search. The existing tests already pin the behaviour down: the help guide switches to tab 4 and loads help/index.html, and Getting Started generates the album.